A batch of small bugs in the main window needs fixing, and the tests should pin each fix down. Pages loaded after deleting earlier pages can sort ahead of the pages that remain instead of after them. A page that fails to render leaves a stale page count and a focus on a page that no longer exists. R and Supr still rotate and delete pages while the form is busy. Arrow keys typed in the MB field move the page focus. In the export dialog, the destination preview ignores edits to the folder, and the prefix box shows a border.

The main form gives each newly loaded page a starting load order taken from `_pages.Count`, both when loading files and when scanning. That only works while nothing has been removed. If I load a three-page PDF (orders 0, 1, 2) and delete the first two, the one page left still has order 2 but the count is 1. The next file then starts at 1 and sorts ahead of the page that was already there. The order has to continue from the highest order still present, and start at 0 when there are no pages. Renumbering the remaining pages would also work, but it touches every page on every delete. Continuing from the maximum only touches the pages being added.

When image extraction fails, the handler takes the just-loaded pages back out of `_pages` and shows the error. It refreshes nothing and leaves `_focusPageId` and `_selectedPageIds` alone. The label can then report pages that are gone, and the focus can point at a removed id. The fix is to clear the focus and the selection when the focused page was one of the failed ones, and to call `UpdateCounters` before the message box appears.

`RotateSelected` and `DeletePages` run no matter what state the form is in, so R and Supr can change pages in the middle of a load, scan or export. The form already signals busy through `UseWaitCursor` (set by `SetBusy`), so both methods can simply return when it is set. That stops the shortcuts without disabling the whole keyboard handler. `OnKeyDown` handles arrow keys at form level, so it also steals them from the `_splitSize` NumericUpDown. It should return early while `_splitSize.ContainsFocus`.

The export dialog works out the destination preview, but `_outputFolder` has no TextChanged handler, so typing a folder leaves the preview stale. It needs a handler that calls `UpdatePreviewPath`, as the other inputs probably already do. In `AppTheme.WrapInput`, `StyleInput` runs after the border is cleared. It probably sets a border style of its own, which would be why the prefix box shows a border. Calling it before setting `BorderStyle.None` keeps the borderless look. Separately, `ReloadTypeButtons` clears `_typeButtonsPanel.Controls` without disposing the old rows, so every settings reload leaks them. They should be disposed before the clear, and the settings test can check that an old row ends up `IsDisposed`.

Edge cases: a failed render with no pages loaded before it should leave "0 páginas" and a null focus. The busy guard must not leave the form stuck busy, so the test switches busy back off before asserting that the rotations are unchanged. For load order, the interesting case is a deletion that leaves a gap in front of the remaining page, which the shift-click range over the first two tiles sets up.

In the existing main-form test I add several checks. The first calls `IntegrateLoadedPagesAsync` on a missing file, accepts the error dialog, and asserts the label and the null focus. The next sets busy, sends R and Delete, and asserts the rotations are unchanged. Then it focuses `_splitSize`, sends Right, and asserts that the preview height is still 900. Inside the export dialog, after accepting, it asserts the preview text with the new folder and prefix, and that the prefix border is `None`. A new test loads a.pdf, deletes its first two pages, loads b.pdf, and asserts the strip reads a.pdf page 3 followed by b.pdf page 1.